When the campaign window opens a second time, such as on a second scene start, every group button ends up with another click handler. One click then triggers the group action more than once. Each button should respond exactly once per click, however many times the window is set up.

Right now the setup loop that builds windowOpenSequence also calls button.onClick.AddListener for every campaign group button. The existing comment already admits the problem: the listeners are added on each call, so a second scene start gives each button a second handler. The fade and move tweens can safely be rebuilt every time because the sequence is recreated. The listener has to be registered only once, because OnGroupButtonClicked would otherwise run once per accumulated handler.

I'll add a groupListenersAdded field next to hasBeenOpened, register listeners only while it is false, and set it after the loop. Calling RemoveAllListeners would also work, but it would wipe any handlers that other code attached at runtime, so a one-time flag is less invasive. One edge case still needs a look: if the set of buttons or groups changes between calls, the new buttons would get no handler. A test should set up the window twice and assert that one click produces exactly one OnGroupButtonClicked call.